When fixing an image's path fails, the failure is swallowed inside the background task that runs the fix. The progress dialog then stays open with no way for the user to close it, and no error message appears. On top of that, the image has already been taken out of the selection, so a failure leaves it deselected. A failed path fix should tell the user what went wrong, let them dismiss the progress window, and always restore the item's selection.

The command starts a `Task.Factory.StartNew` that shows the progression dialog through `progressionWindowService.ShowProgessionDialog` and then calls `FixImagePath`. That method clears the customize context and removes the item from the selection. It then calls `dopInputItemHandler.FixItemPath`, raises source-changed on the returned items except `EFDOPItem` instances, and at the end dispatches `AddItemToSelection`. If `FixItemPath` or the notification loop throws, the exception stays inside the unobserved task. The dispatch that restores the selection never runs, and nothing tells the progression the work is over, so the dialog probably waits forever.

I'll handle this in two layers. Inside `FixImagePath`, I wrap the fix and the notification loop in try/finally, with the selection re-add in the finally. The item then returns to the selection whether or not the fix succeeds, and the exception still propagates. In the task body, I wrap the dialog call and `FixImagePath` in try/catch. On failure I set `progression.Error` to the exception, which should let the user close the progress window; I still need to check that the dialog honours `Error` that way. I also dispatch a `MessageBox.Show` with the message and `Resources.FixImagePathLabel` as the caption, since a message box has to run on the UI thread. I chose this over catching inside `FixImagePath` because the progression and the user feedback belong to the caller.

Tests should force `FixItemPath` to throw. Then they should check three things: `progression.Error` is set, a message is shown, and `AddItemToSelection` is still dispatched. On success, the error should stay unset and the selection should still be restored.